An AudioManager placed at the scene root throws as soon as it wakes, because its startup logging assumes it has a parent. Separately, asking for an unknown clip between loads should do nothing, but today it still creates an object. Root managers should work, unknown clips should be ignored quietly, and unpausing should not restart a clip.

In the singleton setup, both the "becomes instance" branch and the "hand clips to the existing instance" branch log transform.parent.name. When the manager has no parent, that is a null reference before ActivateInternal or RegisterAudioClips ever runs. The fix is to fall back to the manager's own name when there is no parent. I'm keeping the log line rather than deleting it, since it is useful for telling apart which manager won. PlayBetweenLoad only checks Instance and then builds a GameObject named after the clip with a PersistantAudioKillOnComplete on it. For a name GetClip can't resolve, I'll return before creating anything. That avoids leaving an orphaned object behind.

AudioQueueManager needs a change too. Setting Paused to false calls Play, which restarts a clip that is already playing. UnPause only resumes paused audio, so it fixes this. The test should create a root-level manager in a scene and check that it is Instance. It should then play a clip, unpause its queue, and assert the sound is logged exactly once. Finally, it should confirm that PlayBetweenLoad with an unknown name creates no GameObject.